Several helper types used throughout the document storage code have meaningless names. The stream helper VIc0, the string helper NVXT, the reference key type eOlN and the settings serializer FOaJ give no clue what they do. That makes the load, save and page-creation paths hard to read and review. They should be renamed to descriptive names: StreamExtensions, StringExtensions, Dependency and PackageContext. Every call site across the project should follow, and behaviour must stay exactly the same. This is a pure readability cleanup with no functional change.

Right now this class reaches several helpers by names that carry no meaning. It wraps storage streams with VIc0.MIcu when writing "_Root/Page.xml" and "_Root/DocumentProps.xml", and with VIc0.iIcK when reading settings back. It checks for empty strings with NVXT.gVXf, both when stripping a file extension and when deciding whether a load succeeded from errorMessage. It collects save references into a Dictionary keyed by eOlN. It builds, loads and saves document settings through FOaJ. Anyone reading the load and save paths has to look up each of these to follow the logic. So the need is readability. No behaviour is wrong.

I'm renaming the types themselves: VIc0 becomes StreamExtensions, NVXT becomes StringExtensions, eOlN becomes Dependency, and FOaJ becomes PackageContext. The other choice would be to add wrappers or aliases and leave the old names in place. That would leave two names for the same thing and split the call sites. A straight rename keeps one name per concept. I'm leaving member names such as MIcu, iIcK, lOke, QOkN and DOkL alone. Renaming those too would widen the change and mix renames of uncertain meaning into what should be a mechanical edit. Only gVXf gets a new name, IsNullOrEmpty, because its meaning is plain from how it is used.

This has to be done everywhere at once. The other partial files of IymE use these types with namespace qualifiers: lIcW.VIc0, OOa2.FOaJ and yOlc.eOlN. That includes the SavePackages signature, jyhv, iyhQ and the LINQ-style filtering in Nyhh. The team load and upgrade code and the package re-keying code use them too. Any file I miss will fail to compile, so the build itself tells me where callers remain. Signatures that pass the dictionary as an out parameter between wyhn, jyhv and SavePackages must agree on the key type. Reflection or serialized type names that depend on FOaJ still need a look, because YO0r.Load and Save might record type names.

No new tests are needed for the logic itself. Existing round-trip tests should keep passing unchanged. Saving document properties and loading them back should give the same DocumentSettings. The empty-or-directory file name check should still return its input as is. A load with an empty error message should still report success.